In cutscenes, when a second actor fires within 0.05 s of the first, the first actor's muzzle flash and light never turn off. Every flash should disappear after its short window, however quickly different actors fire one after another.

Right now TurnLightOn calls CancelInvoke to drop the pending hide, enables actor i's renderer and light, sets lastActor to i, and schedules TurnLightOff after 0.05 s. TurnLightOff probably hides only the lastActor muzzle. So when actor A fires and actor B fires inside A's window, A's hide is cancelled and lastActor moves to B. Nothing ever hides A, and its flash stays on. The existing comment even admits this.

The smallest fix is to call TurnLightOff right after CancelInvoke, while lastActor still points at the earlier actor. That hides the interrupted flash at once, then the new flash gets its own full window. I could track a hide per actor with separate timers or coroutines, but a flash only lasts 0.05 s, so cutting the earlier one short looks fine and keeps the single lastActor design. If the same actor fires twice, its flash is hidden and turned straight back on, which is harmless. On the very first shot, lastActor holds whatever value it starts with. I still need to check that TurnLightOff handles that without an index error. Note that CancelInvoke with no arguments cancels every pending Invoke on this component, not just the hide. A test should fire actor 0 and then actor 1 inside 0.05 s, and check that actor 0's renderer and light end up disabled and actor 1's are off after its window.